When the CSV writer exports a DataTable, any quote characters inside a header or cell are silently dropped. So `say "5" inch` comes out as `say 5 inch`. The output should keep the quotes, escaped the RFC 4180 way by doubling them, so the data survives a round trip.

Right now the value-quoting helper wraps the value in the text qualifier. Before that, it strips every occurrence of the qualifier with `value.Replace(textqualifier, "")`. Its own comment says so. That step was there to keep the wrapping intact, but it loses data. RFC 4180 says an embedded quote must be doubled, not removed. I'll replace each qualifier with the qualifier written twice and update the comment to match. Escaping with a backslash is the obvious alternative, but that isn't RFC 4180 and standard readers won't undo it. The early return for an empty qualifier stays the same, so unqualified output is untouched.

The test should go through `Rfc4180Writer.WriteDataTable` with headers enabled. It should put quotes in both a column name and a cell value, to show that headers and data share the same escaping. I'll force `NewLine` to "\n" so the expected string is exact: `"size ""in"""` followed by `"say ""5"" inch"`, each ending in a newline. Callers that may have counted on the stripping probably need a look.